Some BLL methods hold a DAO result in a throwaway local only to return it on the next line, and one copies a freshly queried content list into a second list before returning it. Tidy these so the code is easier to read, with no change in what callers receive.

The column-type lookup stores `columnTypeDAO.SelectAll()` in `ctList` and returns it. The custom-content lookup puts the result of `SelectCustomByOwnerAndType(columnTypeID, username)` into `contentEntityList`, then returns `contentEntityList.ToList<ContentEntity>()`. That call builds a second copy of a list the DAO already returns as a `List<ContentEntity>`. The locals add nothing, and the copy costs an allocation and makes the reader ask whether the copy matters. I return the DAO calls directly and keep each `try`/`catch (BaseException)` wrapper as it is. A matching label-section method gets the same treatment, returning `GetDataSetByLabelId(labelID).Tables[0]`.

The one change in behaviour is that callers now get the DAO's own list instance instead of a copy. That is harmless only if `SelectCustomByOwnerAndType` builds a fresh list on each call and does not hand out a cached one. I still need to check the DAO for that. A test should confirm both methods return the same entities as before, and that exceptions still go through the existing catch blocks.